The parameter grid on this form does not size its two columns to the displayed cells as it was configured to. Make the DisplayedCells auto-sizing actually apply to both columns, so their contents are readable without dragging column widths by hand.

In the designer initialization, dgvParam gets AutoSizeColumnsMode set to DisplayedCells before Column1 and Column2 are added through Columns.AddRange. My suspicion is that the grid-level mode only affects columns present when it is assigned, or that the columns carry their own AutoSizeMode that overrides it when they are added. Either way, the columns probably do not end up sizing by displayed cells. Setting the mode after AddRange means both columns exist at that point, so the grid-wide setting should reach each of them.

I could set AutoSizeMode on each column instead, but the grid-wide property already expresses what is wanted. Moving one assignment is the smallest fix and keeps the designer code loadable. The designer may reorder the assignment on a later save, so I need to check that it stays in place. Dock, Location and Margin do not change. A check should open the form, fill dgvParam with long values, and confirm that both columns widen to fit the visible cells.